In the grid with overlaid header labels, the first-column row labels drift when the grid is scrolled sideways, because the scroll handler moves them even for horizontal scrolling. The painted header text is also drawn at the wrong height once the grid has been scrolled down. Row labels should move only with vertical scrolling, and header text should always sit centred vertically in its cell.

The scroll handler walks the controls and picks first-column labels on data rows: Tags that start with "0" and whose second character is not '-'. It then moves them using the height of Rows[0]. It does this whatever the scroll direction, so a horizontal scroll also repositions them using values that only make sense for a vertical scroll. I'll add a check that args.ScrollOrientation is ScrollOrientation.VerticalScroll to the same condition. That way horizontal scrolls leave these labels alone, and header labels keep their current handling. I am not adding a separate early return, because the loop may later need to handle other controls for horizontal scrolls. Putting the check in the condition keeps the change local.

In the cell painting code, the text Y position adds FirstDisplayedScrollingRowIndex to e.CellBounds.Top. That mixes a row index with pixel coordinates, so the text slides down one pixel for each row scrolled. e.CellBounds is already in display coordinates, so the centring only needs Top plus half the height minus half the text height. A test should scroll the grid horizontally and confirm the row labels' positions don't change. It should also scroll down several rows and confirm the header text stays vertically centred.